The cardcage and video streaming mark placeholders are meant to start unclaimed, so that SetMarkSource can hand each resource to the first mark setup that asks for it. Today their starting trigger source is not reliably None, so the video and cardcage resources can fail to be claimed, or be assigned wrongly, when the FastIO marks are configured.

The code builds cardcageMark and videoMark with a bare StreamingMarkSetup constructor. It then passes them by ref into SetMarkSource for each streaming mark setup from trigConfig, starting with StreamingMark1Setup. The comment above them says they start with Source None so SetMarkSource can claim them. That only holds if a default-constructed StreamingMarkSetup has Source equal to TriggerSource.None. That depends on the type's constructor or on where None sits in the enum, and probably it isn't None, or won't stay None given the related changes elsewhere. If it isn't, SetMarkSource sees the resource as already taken and never claims it.

I'll set Source = TriggerSource.None explicitly with an object initializer on both placeholders. I prefer that to relying on the type's default, because the code then states what the comment promises and no longer depends on enum ordering or constructor details. Any other places that build a StreamingMarkSetup and expect None probably need the same check. A test should build a config where one mark targets video and another targets cardcage. It should check that both placeholders end up holding the winning setups and that both FastIO marks are set.